When a label already has a customs value, opening the parcel card (Paketkarte) and closing it with OK, without touching anything, should leave that value as it was. Today the value can come back changed after each such round trip, so customs data drifts.

The label stores its customs value in SZR in ff_pos_duty_szr, but the tbszreur box is meant to hold EUR. Today label2screen copies the stored SZR number into that box as-is. It also runs before the exchange rate is set, either from the EURXDR rate or from the fixed 0.968044 default. The box therefore shows an SZR figure as if it were EUR. Accepting the card probably converts that text to SZR again, so the value shifts each time the card is confirmed.

I will move the label2screen call so it runs after exchangeRate is set. The box will show storedSzr / exchangeRate, and only when the rate is not zero. Setting the text may fire a change handler that writes back to the label, so I will put the stored SZR value back afterwards. While in that dialog, checking any of CheckBox7 through CheckBox10 will now also clear CheckBox5, alongside setting CheckBox6. The test sets 50 SZR, closes the card with OK, and checks that ff_pos_duty_szr is still 50 to two decimal places.